With "drill parts" ticked in the holes dialog, a through hole should also drill any part stacked beneath the block along its axis. It should get a matching hole of the same diameter that runs through that part's own thickness. Today this cannot be counted on, especially when the hole's parent sits away from the scene origin. Stacked plates need matching holes without drilling them by hand.

The dialog already fixes a through hole's depth from the block's height, and the host's Update keeps that depth in step. The "drill parts" step is different. It has to find the other parts the hole passes through and cut each one, which means casting the hole's axis in world space. The dialog receives its parent placement as ParentMatrix, and the drop hook hands it the matrix from GetFastenerParent. Related drops show the same concern: a part dropped on a plate away from the origin, and an O-ring seat that must leave an unrelated shaft at the origin alone. So I suspect the ray or the drilled cut is probably built in local coordinates and then lands in the wrong place. I need to check that the ray starts from the hole's world position and direction through ParentMatrix, not from the raw local frame.

The test should pin the whole path down the way the host drives it. I place a 20-thick part under the block and reset all three elements. Then I feed the dialog the matrix from BlockTopFace exactly as DropHook does, choose diameter 10, tick through and drill parts, and press OK. The block's hole should keep its depth of 30. The part underneath should gain exactly one child whose fields read 1, 10 and 20: its own thickness as depth, not the block's 30.